When the alerts list refreshes on its next poll, the alert the operator clicked does not stay selected. The selection jumps to another row, typically the first one. Whatever the operator adds to an incident should be the alert they actually chose, even after a refresh happens.

BindAlerts in AlertsControl rebuilds the grid from _alerts using the county filter and recolours each row. Then it raises SelectedAlertChanged with whatever SelectedAlert is at that point. It never records which alert was selected before the rebind. After a RefreshAlertsAsync poll the grid's current cell therefore lands wherever the rebuild leaves it, most likely the first row. The detail view and "Add Selected Alert" then act on the wrong alert. I will capture SelectedAlert?.Id before rebinding. Afterwards I find the row whose AlertId matches it and set CurrentCell to that row's "Event" cell, and only then raise the event. Matching by id rather than by row index matters because a poll can add, drop or reorder alerts. If the alert is gone or filtered out, the index is negative and I leave the default selection alone.

The existing save-incident test selects "Tornado Warning", which is probably the first row, so it cannot catch this bug. I will switch it to "Flood Watch" and run a refresh after selecting. I will subscribe to SelectedAlertChanged and assert that the last alert it reports has Flood Watch's id. The saved narrative should then carry "EVENT: Flood Watch".